The test helpers can only start a capture inside a call that also waits for a condition and then stops it. A test that needs the capture to stop by itself, such as the triggered case, has to copy the buffer-size, ring-buffer and Capture Start UI steps by hand. That setup should exist in one reusable place.

Right now App.Capture does its setup in a single block on the UI thread. It sets numericUpDown_ANA_BUFSIZE to bufferMB, sets checkBox_ANA_ENARING from ringBuffer and clicks toolStripButton_ANA_CAPSTART. Then it waits on `until` and calls StopCapture. CaptureUntilTriggered can't use it, because there the capture ends on its own after the trigger. So that test repeats the same three UI steps inline and inserts the trigger click before them. If the setup ever changes, the two copies will drift apart.

I'll split the start out into a public StartCapture(bufferMB = 1, ringBuffer = false) and have Capture call it, then WaitFor, then StopCapture. Capture's behaviour and defaults stay exactly as they are. I won't add a "don't stop" flag to Capture, because the triggered test waits on different things: the after-trigger window, capStartFlg and the list. The trigger test then clicks TRIG in its own Ui call and calls StartCapture() with the defaults, which match its old values of 1 MB and no ring buffer. One difference is that TRIG and CAPSTART now run in two separate Ui calls, which is probably harmless. The existing trigger and Capture tests should still pass unchanged.